After the in-game HUD is switched off and on again, it stops reacting to level start and end, level events, pause and inventory changes. The item check also keeps firing while the HUD is off. The HUD should respond exactly once per event whenever it is active, and not at all while it is inactive.

Right now InGameHUD adds all its EventPublisher handlers in Awake, and Awake runs only once. The teardown method, probably OnDisable, removes LevelStart, LevelEnd, LevelEvent, PauseEvent and the UpdateInventory handler of InventoryChanged. After one disable/enable cycle those handlers are gone for good. ItemCheck is never removed, so it stays attached while the HUD is off, and after the object is destroyed. I will move the subscriptions into OnEnable so each enable matches each removal, and I will add the missing ItemCheck removal.

EventPublisher.OnHUDLoaded stays in Awake, because it should fire once, not on every enable. I won't subscribe in both Awake and OnEnable. That is the double-registration bug the TimeCounter and TutorialHandAnimation changes remove, where handlers run twice on the first enable. A test should disable and re-enable the HUD, raise LevelStart and InventoryChanged, and check that each handler runs exactly once. It should also check that ItemCheck does not run while the HUD is disabled.